Code across the frontend, from the property pane provider for occurrences to view models, commands and dialogs, gets its Occurrence property mapper from the generic ItemPropertyMapperFactory directly. We want every place in the frontend that builds an occurrence mapper to obtain it through one frontend-owned legacy entry point instead. This gives the frontend a single seam to steer or later retire the old mapper path. Behaviour of the property pane, lists, sorting and search filters should stay as it is today.

In this provider the occurrence mapper is created in four places, all through ItemPropertyMapperFactory.Create<Occurrence>(). They are the getter that reads the created-by, created, updated-by and updated properties, GetDisplayablePropertyDefinitions, the method that compares an incoming definition against mapper.GetProperty(x => x.Comment), and DescideType. All four of these cast the result to OccurrencePropertyMapper. The same direct call appears in many other frontend files: the occurrence list view model, the component selection dialogs, the system commands, the article and toolbar code that builds PrimarySystemService, and the file task dialog. I want them all to go through Frontend.Infrastructure.LegacyItemPropertyMapperFactory.

I use the fully qualified name at each call site rather than adding a using directive. That keeps the edit mechanical and identical across files. It also makes the legacy route stand out wherever it is used, and it cannot collide with the existing ItemPropertyMapperFactory name if that namespace stays imported. I am not caching a mapper in a field, since the current code creates a fresh one at each call and I don't want to change lifetimes here.

The main risk is the casts. The legacy factory has to hand back something that is still an OccurrencePropertyMapper for Occurrence, or these sites will throw at runtime. That needs a look in the factory itself. Equality matters too: Comment matching relies on definition.Equals against the mapper's property, so the properties from the new path must compare equal to the ones the pane already holds. A test should create the mapper through the new entry point, check the cast succeeds, and confirm the displayable definitions and the Comment match are unchanged.